In the hex viewer, pressing End, scrolling to the bottom or holding Down can move the view one byte past the end of the file. When the file size is a multiple of 16, the last row then shows no bytes at all. The furthest reachable position should be the file's last byte, so its final row always stays visible.

Right now the keyboard handler clamps adresseBase to (int)f.Length, which is one position past the last byte. The scrollbar has the same off-by-one. Maximum is set to Length - 1 plus 512 and LargeChange is 512, so the highest value the thumb can reach is Maximum - LargeChange + 1, which is Length again. The display probably reads from the 16-byte row that holds adresseBase. When Length is a multiple of 16, that row starts at end of file and is empty. When it isn't, the bug stays hidden because a partial row still shows.

I'll fix both limits so they agree. The clamp becomes Length - 1, and the scrollbar gets 511 added instead of 512, so both top out at Length - 1. For an empty file the Math.Max(0, …) outer bound still gives 0. The tests need file sizes that are multiples of 16, such as 20000 and 304, because those are the sizes that trip the bug. After End or repeated Down, they should check that adresseBase and scroll.Value are Length - 1 and that the last full 16 bytes are displayed.